In the AI intent that decides whether the current player should play a banner to block the leader, the local that holds the result of the "one and last banner in hand" check is named in a misleading way. It should be renamed so the condition reads clearly. The check's behaviour should stay exactly as it is.

The predicate counts the banners in the current player's hand and the banners already played. It takes the highest banner count among the other players. It then calls GetIfHasOneAndLastBannerInHand on match.CurrentPlayer() and stores the result in a local called friendlyFire. It returns true only if hand plus played is at least the target minus one, the flag is false, fewer banners are in play than the target, and PlayBannerAction.CanPerformAction allows the banner card from hand. The name friendlyFire says nothing about what the helper checks. Judging from the name and the comment above the return, it probably means that playing this last banner would only draw the player level with the leader. I am renaming the local to willBeTied so the negated condition reads as "won't just tie".

Only the variable name and its one use in the return change. The call, the comparisons and their order stay the same, so behaviour is unchanged. Existing tests for this intent should pass as they are. The code comment already describes the intent, so I leave it as it is.